The degrees-minutes-seconds branch of the Angle formatter uses opaque local names (d0, m0, s0) for the three parts it splits an angle into. Readers have to work out from the arithmetic which variable is which. The names should say what each part is, so the code is easier to read and review. The formatted output must not change.

In the DMS formatting path of Angle, the code rounds the absolute angle to total seconds using Settings.Precision.Value. It then truncates to whole degrees, truncates the remainder to whole minutes, and keeps what is left as fractional seconds. The results sit in d0, m0 and s0, and the names tell a reader nothing. The trailing zero even hints at some indexing scheme that doesn't exist. The comments above each computation ("degrees", "minutes", "seconds") make up for the names. The interpolated return string is also harder to scan with such short identifiers.

I'm renaming them to degreesPart, minutesPart and secondsPart. The "Part" suffix avoids a clash with the existing degrees parameter and the seconds total, and it makes clear these are components, not whole measures. This is a pure rename. The truncation arithmetic stays the same, and so do the sign prefix, the format strings chosen by DropLeadingZerosForDegrees, and numberFormatInfo for the seconds. The variables are locals, so nothing outside this method has to change. Existing tests for DMS output should pass unchanged. If coverage is thin, a test pinning the documented example (12.5 with precision 2 and leading zeros kept giving 012° 30' 00.00") and a negative angle would guard the behaviour.